Several enums in the game code have opaque two-letter names: GameLight.NG for light colours, LevelObject.QG for object states, ChargingMob.IG for charge states and Balloon.GG for scale modes. Tests and level-building code that use them are hard to read and maintain. They should carry names that describe what they hold.

Today the sponge test in MechanismsTests checks the sponge light with GameLight.NG.None and GameLight.NG.White. The name NG says nothing about what the type is, and the same problem shows up in LevelObject.QG, ChargingMob.IG and Balloon.GG. I'm renaming them to GameLight.LightColour, LevelObject.ObjectState, ChargingMob.ChargeState and Balloon.ScaleMode. I keep every member name (None, White, Ghost, WAKING, SHRINK and so on), so only the type name moves.

Renaming the type rather than adding aliases or wrappers keeps one name per concept and doesn't touch the values. The _desiredColour field in LightTarget is serialized, so it probably stores the enum value, not the type name. That should leave existing scenes intact, but I should check it. Every reference has to move together, or the build fails: LightTarget's fields, properties and OnEnter signature, the Scenes level builders, LightTests, and this test. The tests stay the same apart from the type name. This sponge test should still see None before the charge delay and White after it.